When a stale or mismatched metadata profile cannot be deleted on an ONVIF device, the media client records the error. That leftover error then makes the following profile creation look failed, even when creation succeeds. The video source ends up with no metadata capabilities. A failed delete should not block a successful create. The source should get its caps whenever the create call itself succeeds.

Right now, when an existing metadata profile has no MetadataConfiguration or points at a different video source configuration token, I call DeleteProfileCcr. On a fault, SoapFaultHelper.HandleServiceException writes into responseMsg. Later, when metadataProfile is null, I create a new profile. The check after the create is responseMsg.IsOk(), and it cannot tell an error from the create apart from one left over by the delete. So the device's token is never taken and the source is skipped. The comments even describe this as intended, but it throws away a working profile just because cleanup failed.

The smallest fix is to call responseMsg.ResetToOkStatus() right before CreateProfileCcr, inside the null-profile branch. The delete error is still recorded while the delete runs, and IsOk() then only reflects the create. I considered not recording delete faults at all, but they should still go through the same fault handling. Both comments need rewording to match. A test should fake a DeleteProfile fault followed by a successful CreateProfile, and check that the returned token is used. A failed create should still leave the source without caps.